The dependency container is called `IoTContainer`, and its accessor is `IoT`. That suggests Internet of Things, but it is really an inversion-of-control container, and the name misleads readers. It should be renamed `IoCContainer` with accessor `IoC` everywhere it is used, including the service entry point and the test setup.

Today every registration and lookup goes through `IoTContainer.IoT.Register` and `IoTContainer.IoT.Resolve`. That covers the test helper's `Register(string root)`, which registers the logger, the destination paths rooted at the given directory, the download configuration, the analytic client and a `MediaManager`. It also covers `Main` in the service and both downloaders. The behaviour is fine; only the name is wrong. Since this is a pure rename, I am not adding an alias or keeping the old name around. A shim would leave two spellings in use and keep the confusion alive.

The container type itself and its static property probably live in a file not touched here, and it still needs a look to rename them there. Every caller has to move at once, or the build breaks. I'll search the whole solution for any remaining `IoT` references, including comments. The test helper should still register the same five services in the same order and return the same paths object. Existing tests that resolve those services should pass unchanged.